When the patrol task finds the named patrol route but its waypoint variable is empty or unset, the task fails outright and never assigns the route. Instead it should fill the waypoints from the found route and continue, so designers don't have to pre-populate waypoints.

Right now the task looks up a GameObject by patrolName, takes its PatrolRoute component, and if one exists it checks waypoints. When waypoints.Value is null or has no entries, it returns TaskStatus.Failure before patrolRoute.Value is set. So a valid route gets thrown away just because the shared waypoint variable was never filled in, which is exactly the case where the route should supply them.

I want to replace that early failure with filling waypoints.Value from currentPatrol.waypoints and then falling through to the existing assignment of patrolRoute.Value. I copy into a new List<Waypoint> rather than sharing the route's collection, so later edits to the task variable don't change the route's own data. That needs a System.Collections.Generic using. I assume currentPatrol.waypoints is an enumerable of Waypoint; that still needs a look, along with what happens downstream if the route itself has no waypoints. Tests should cover a null list and an empty list, each ending up with the route's waypoints and patrolRoute assigned. They should also cover a non-empty list staying untouched.